The routine that reads the hardware lock's current values into the form (ID, expiry date, network count and the two application words) calls ReadHardwareLock with bare numbers like 7, 8, 9 and 2, and compares the result against a bare 1. Nobody reading it can tell which lock command each call sends or what a result of 1 means without looking elsewhere, and the comments refer to "Command 2". I want this code to name the lock commands and the approved response, so it is readable and stays in step with the lock class. Nothing should change in how it behaves.

Right now the routine makes five ReadHardwareLock calls. Each one passes a literal command code (7, then 8, then 9, then 2 twice with word indexes 0 and 1) and returns -1 unless the status equals 1. The values then go into tbID, the date boxes, tbNetwork, tb0 and tb1. The logic is fine. The trouble is that the meaning of each number lives somewhere else, and the comment "Command 2 takes Application..." keeps that opacity going.

HardwareLock probably already defines LockCommand and LockResponse enums, with GetHardSN, GetExpDate, GetNetworkLic, CheckApplication and Approved. I'll confirm their underlying values are 7, 8, 9, 2 and 1. If any of them differ, this stops being a rename and changes what the form reads, so that check matters more than anything else here. I'll cast the members to int at each call and comparison, because ReadHardwareLock takes and returns int. I could change ReadHardwareLock to accept the enum directly, or add local constants in this file. The first would touch the lock class and its other callers, which is more than this cleanup calls for. The second would duplicate names that already belong to the lock class. The casts keep the change inside this method. I'll also reword the comment to name CheckApplication instead of "Command 2".

The word index arguments (0 and 1) and the expiry-word decoding stay as they are. So do the early return of -1 on any non-approved status and the final return of 0. A useful test pins the enum members to their numeric values, so the casts provably send the same command codes as before. It should also check that the method fills the same text boxes and returns the same result as it did with the literals.